The report classes are full of casts that do nothing. Calls to Fields.NotifyRefreshSafely cast the report model to ReportBase when it already has a suitable type. LineNumberTable attributes wrap plain line numbers in (ushort). Elsewhere, arguments are cast to object, null is cast to Field, Group or ErrorCode, and arrays are cast to Field[]. This noise makes the subreport link code and its neighbours harder to read and review. I want these redundant casts gone across the affected files, with every behaviour unchanged: the same refresh notifications, reference bookkeeping and attribute values as today.

In this file, the subreport link setters for the prompt and the sub field each call Fields.NotifyRefreshSafely twice with code 2. One call goes to the outgoing object before it is replaced and one to the incoming object after it is set. Each call passes getSubEngine().ReportModel wrapped in a (ReportBase) cast. The accessor methods, the parse hooks and the nested SubreportLinkTag helpers carry LineNumberTable attributes whose integer argument is written as (ushort)571, (ushort)623 and so on. None of this is broken. The casts are just clutter that hides the actual logic: the ordering of removeReferenceHolder, the counter updates, the reset of pendingPromptIndex and pendingFieldType, and the refresh calls.

There is no bug to find, only the question of why the casts can go. ReportModel is probably already typed as ReportBase or a subtype, or NotifyRefreshSafely accepts whatever it is typed as. In that case the explicit cast adds nothing. I still need to check the declaration, because the cast has to be a pure upcast or identity and not a narrowing that could throw at runtime. For the attributes, an integer literal that is a constant in range converts implicitly to ushort in C#. So LineNumberTable(571) should bind to the same constructor as before and store the same value. There is also a byte-array overload of LineNumberTable, used elsewhere, but an int literal cannot match it.

The main risk is overload resolution, not this file's own lines. If NotifyRefreshSafely, ContainsFieldName, add, remove, indexOf, contains, setGroup or NameAlreadyExistsException have several overloads, an uncast argument could pick a different one. A bare null is the most exposed case, because it fits any reference-typed parameter. For example, a NotifyRefreshSafely overload whose middle parameter is something other than Field would make the call with a plain null ambiguous, or pick the wrong overload silently. I will check each of these methods before dropping the cast. Where an overload would become ambiguous, I keep the cast. Ambiguity is a compile error, so the build will report that case. A silent change of target is harder to spot, so I need to read through the candidate overloads by hand.

Some casts should stay even though they look similar. The TableSource cast on the result of remove(i) in the table list is a genuine downcast; only the extra (object) hop in front of it is removable. The SubreportLinkTag cast on the result of Enum.valueOf, and the cast on allValues.Clone(), are also real downcasts, and I am leaving both alone. The ReferenceTracker constructor call in the summary field loses only its (ReferenceHolder) cast, and the ReferencedObject methods only delegate, so only their LineNumberTable casts change.

The same cleanup applies across the sibling classes: the table list's add and remove with refresh events, the summary field's constructor, group handling and name checks, the SQL field's name check and refresh, and the section builder's chart, cross table and subreport insertion. I am applying one rule throughout: remove a cast only when the expression already has the target type, or converts to it implicitly, and the method it resolves to stays the same. I am not touching any comments that describe ordering, such as resetting references before the refresh in removeWithRefreshEvent.

For verification, I want a clean build with no new ambiguity errors. The existing tests for subreport links should still show that a refresh with code 2 reaches the old prompt or field before it is replaced and the new one after it is set. They should also show that subreportLinkCount goes up and down as before. The table list tests should still show that removing a table that is not in the list fires no event. If no test covers the attributes, a reflection check that they still carry the same line values would settle that part.